The attendance-report code in the WEBEditionName classes reaches simple framework operations through a tangle of single-purpose holder classes. Counting the days in a month, appending a formatted clause to the SQL builder and checking whether one string contains another each go through an opaque helper chain. The chains are hard to read, and their names differ from file to file for the same job. Reviewers cannot tell at a glance what the month-length check or the per-day "already recorded" check does. These call sites should use the plain standard library directly, with the same report behaviour.

The method splits the month text into parts and parses a year and a month number. It then gets the day count through a chain: SingletonHolder0033.GetCurrent feeds SingletonHolder0245.GetFormat, which feeds SingletonHolder512.GetCalendar, which feeds SingletonHolder1032.GetDays. Later it calls InstanceHolder0922.AppendAll with the StringBuilder, a format string and two filters. It also calls InstanceHolder147.Matches twice with a string and a probe. From how they are used, these read as the current culture's calendar GetDaysInMonth, StringBuilder.AppendFormat and string.Contains. The sibling files do the same jobs through differently named wrappers: GetDaysInMonth, AppendFormat, Append, Contains, GetCulture, GetInstance.

I plan to call Thread.CurrentThread.CurrentCulture.Calendar.GetDaysInMonth(year, monthNumber) and querySql.AppendFormat directly, and to call .Contains on the lookup result and on ReadKaoQianCell. I'll keep the current culture's calendar, not switch to DateTime.DaysInMonth. The existing chain probably starts from the current culture, and a non-Gregorian culture would give different day counts. Keeping the culture calendar preserves what the month-length branches compare against.

I'm leaving the other helpers alone for now: SplitKaoQianText, QueryKaoQianTable, SingletonSentinel030 and the StringTable lookups. They do more than wrap a single BCL call, so they need their own look. The null case deserves care. If the wrapper tolerated a null from WillowHaven.Lookup or ReadKaoQianCell, calling Contains directly would now throw. I still need to check what those two return for missing data. In the same pass I'll update the sibling attendance classes that repeat this pattern, so the codebase reads one way.

A test should pin down the day count for February in a leap year and a non-leap year, and for a 31-day month, under the thread's culture. It should also check that the generated SQL has the month and employee filters substituted into the format string. Finally, it should check that a day already present in the lookup skips the branch, and that a cell containing the split marker takes the halves path.